The logic that enables or disables a key's write button on the fixed tab appears twice: once when a value is read from the device and once when the tab is reset for a new device. The two copies can drift apart. The button behaviour should stay exactly as it is, with the lookup living in one place.

The method that shows a read value first writes it into the input field, unless the field is focused. It then calls FindTablo with a predicate matching a Button whose Tag equals the key, and enables that button if it exists. The reset method runs the same lookup inside its loop over keys, after clearing TextBox, CheckBox and NumericUpDown values, but disables the button so it stays unavailable until a new device is read, as it is at startup. These are two copies of one lookup that differ only in the boolean.

I'll move the lookup into a small private helper that takes the key and the enabled flag, and call it from both places. The null check stays, so keys that have no button are still ignored. The comment about staying disabled until the next read moves to the reset call site. Nothing else changes. groupBox_Ver still appears only for "Ver" and is hidden on reset. A test should check that the button is enabled after a key is read, disabled after reset, and that a key without a button causes no error.